The two debug-scene checks in DebugSceneTest each boot the game as separate tests. They probably share process-wide state through Start.Game, SceneManager and StandIn, so the Spe check may depend on what ran before it. I want both scenes exercised reliably in one sequence.

Right now the Spe check is its own [Fact], SpesDebugSceneRunsRoutineZeroToTheRoom. It calls Start.Game, loads DebugChapter_02_Spe and uses StandIn.RunUntil to wait up to 300 for b2_2_room_0101 to appear. The test before it boots the game the same way and checks the SRF_SM_S01P06S01_2010 message and the SE_BATTING@ sound. The game state is probably static, so two facts each booting the game can interfere, depending on order and on whatever survives between them. My fix is to move the Spe steps into the end of the preceding test. Each test instance would then no longer need its own clean game, and nothing new has to be built.

The Spe steps keep their order: the second Start.Game call, the scene load and the same wait. The explanatory comment moves inside the method. I still need to check that calling Start.Game a second time in one process resets what the Spe scene needs, such as the message window and the routine counter. The 300 limit also has to be enough after the first scene has already run. The merged test should pin down that the Spe room object appears after the first scene's message and sound assertions pass. A failure there will no longer show up under its own test name.